A toast's click callback can run again and again today: clicking a toast runs its action, but the toast stays up and the callback remains registered. The same happens after the toast times out or is closed. A click should run its action once and take the toast down, so a waiting toast can take its place. Once a toast is gone, for any reason, a click on it should do nothing.

Right now ToastCenter.Activate looks up the callback under the lock. On the main thread it runs the callback, and from another thread it queues the id for the next pump. Either way the entry in _actions is never cleared, so a second Activate finds it again and returns true. Gone passes the dismissal to _board.Dismiss and ignores the result, and Pump's _board.Expire writes Remove ops without touching _actions. So the callbacks of expired or closed toasts stay live. I'll add a TakeDown helper that clears the action, adds a Remove op, and dismisses the toast on the board as closed by the player, so a waiting toast moves up. I call it from both the direct path and the deferred-activation path. In Gone I only clear the action when Dismiss returns true, because a stale count for a toast that has been shown again must not drop the callback of its newer showing. After Expire I walk the new Remove ops and clear their actions.

The test should pin down the following. A deferred click runs once. A second Activate returns false. The next pump carries a Remove for that toast. A toast reported gone, and one left to expire past LateMilliseconds, both give false on Activate, and neither callback runs.